When a harness model is ticked in the Export Documents dialog and the dialog is closed, the configuration it writes back does not bring that tick back. If the same configuration is opened in the dialog again, the harness (or cable unit) is no longer selected. Every round trip through the dialog therefore drops the user's choice, and a saved export setup quietly loses the drawing sources the user picked. What is wanted: a harness or cable unit ticked for output stays ticked each time the dialog is reopened with its config, including after several reopenings in a row.

In the export form, where the config is rebuilt from `_binder.DrawingSourceEntitiesForExport`, each entity's source is written back as one `DrawingId` typed `DrawingSourceType.Document`. The existing comment admits it: the rows it came from are tagged WireHarness or CableUnit. When the dialog opens again with that config, it probably looks for sources by both ID and type. A Document-typed id then matches no row, nothing gets ticked, and the next write-back drops the source altogether. That is why the choice disappears after a round trip.

The fix is to write the id back with the same type the rows carry. If `ds.Item1` is a `ProjectCore.WHarness`, I use `DrawingSourceType.Harness`; otherwise I use `DrawingSourceType.CableUnit`. I could instead make the loading side accept Document ids as well. That would leave the written config inconsistent with how sources are tagged everywhere else, and other readers of the config would still get the wrong type. Fixing the writer keeps one convention. The else branch assumes every other entity in that list is a cable unit. That probably holds, but it still needs a check against what the binder can put there. I should also look at whether anything else consumes these ids expecting Document.

The test should pin down the round trip, not just one write. It builds a config with the harness ticked for Step output, opens an `ExportDocumentForm` on it, and takes `ExportDocConfig`. It then does the same again on the result and asserts that exactly one drawing source remains, with the harness's ID. The test needs an `IHpDExportAction` stub that makes every output visible, plus a `DesignedHarness` fixture. That adds usings for the Forms, Common and ProjectCore.Tests namespaces.